The compiler still uses the old ZendaRo name in its namespaces, and its errors are filed under the Preamble categories. The language is now XJEase. Namespaces and the categories that errors are reported under should use XJEase names, so reported errors line up with the product's current naming.

CompilerModeExtensions maps each CompilerMode to an ErrorCategory. Circuit goes to PreambleCircuit, Device to PreambleData, and both Condition and Argument to PreambleTest. Any other mode throws InvalidOperationException. The file lives in MELMELIA.ZendaRo.Compilation and imports MELMELIA.ZendaRo.Symbols. The language rename touches every namespace in the compiler, so this file has to move to MELMELIA.XJEase.Compilation and import MELMELIA.XJEase.Symbols. The mapping should then point at the XJEase categories: Circuit to XJEaseCircuitCode, Device to XJEaseTestDeviceCode, and Condition and Argument to XJEaseTestList. The default branch still throws.

I'm assuming those categories exist in MELMELIA.Errors. Whether the Preamble ones are still used anywhere else needs checking. Everything has to move together: Symbol, FunctionSymbol, the XJEaseParser partial class, GetXJEaseType, and the doc-tag types. A leftover ZendaRo reference would break the build. A test should check the error category returned for each mode, including that Condition and Argument both land in XJEaseTestList.